If removing an item from the shopping cart fails, the cart item's view model stays flagged as deleting. Every later tap on remove is then ignored, and the item cannot be removed without leaving the screen. After a failed removal, the user should be able to tap again and retry.

The remove command returns early while IsDeleting is true. Otherwise it sets IsDeleting to true and awaits _shopCartRepo.EmptyShoppingCartForItem(ArticleNumber). It then reports the removal to analytics inside a try with an empty catch, and only at the very end sets IsDeleting back to false. If the repository call throws, the reset is never reached, so the guard blocks every later removal. The existing comment already notes this. I'll wrap the repository call in try/finally and clear IsDeleting in the finally. The exception still propagates, so it isn't silently swallowed. Analytics keeps its own swallow-all try, so it can't affect the flag.

Moving the reset into the finally also means IsDeleting turns false before the analytics report runs, not after. That gap seems fine. The deletion itself is done by then, and analytics failures are already ignored. How the surrounding command wrapper handles the rethrown exception still needs a look. A test should make the repository throw, then check that IsDeleting is false and that a second invocation reaches the repository again.